The mute command of the telephony sound service only changes its checked state when someone presses it. If a muted call is cleared, the mute indicator stays checked even though no call is muted any more. A later connected call, which is not muted, then starts out showing mute as on. Mute should follow the calls: it should be checked exactly while the connected call's audio is muted, and it should clear by itself when that call ends or is no longer connected. Otherwise the user is shown a false microphone state.

Right now MuteCommand_Invoked finds the connected call with FindCall(CallState.Connected) and picks the first IAudioMediaHandler from its MediaHandler array. It toggles Muted on that handler and sets MuteCommand's checked state to match. Nothing else ever touches the checked state. So when the call is removed after red, or leaves Connected, the command keeps whatever state it last had. The AudioServiceProvider property is a plain field setter, so the service never hears about call changes.

I'll make the property setter subscribe to CallManager.CallRemoved and CallManager.CallStateChanged on the new provider, and unsubscribe from the old provider before replacing it. That way reassigning the provider or setting it to null leaves no stale handlers. Both events can go to one handler, CallManager_CallChanged, which recomputes the checked state from whatever connected call exists. I considered clearing the check only on CallRemoved. Recomputing from the current state is better because it also covers a call going on hold and coming back, and a different call becoming the connected one. The handler checks mute only when connected audio exists and is muted. I'll move the lookup of connected audio into a ConnectedAudio helper so the invoke path and the event path share it. The class summary should now say that mute is checked while the connected call is muted.

One thing to confirm is which thread these CallManager events are raised on, and whether SetCheckedTo is fine being called from there. The test should connect a call, invoke mute, and check that MuteCommand.Checked is true. It should then invoke red, wait until ConnectionManager.Connections is empty, and check that Checked is false.